Opening the credits from the options menu leaves the player stuck: the credits screen has no way back. Pressing JoystickButton1 in the credits should close them and return to the options menu in a working, navigable state, just as the options menu itself backs out with that button.

The scene builder for the main menu creates the credits screen as a bare object. options.creditsMenu is just Obj("creditsMenu"), so nothing on it reacts to input. Once the options menu hides itself and shows the credits, no script listens for a button, and the player can't leave. I want a small credits behaviour that, on JoystickButton1, plays the menu-move sound, reactivates the options object, sends it "StartMenu" so it resets its own state, and deactivates itself. In the builder I attach that script with Script<creditsMenu>, point its optionsMenu field at options.gameObject, and keep options.creditsMenu referring to the same object. I also need Blanks(credits), probably so it fills unset fields such as the menuMove clip the way it does for the other menus.

The existing startup deactivation of options.creditsMenu still applies to this object. The title test should go further than "credits open, options hidden". After pressing JoystickButton1 the credits should be inactive and the options active again. One more JoystickButton0 press should then toggle the music text to "MUSIC OFF", which proves the options menu actually responds after returning. Just being active isn't enough.